Nothing in the test suite covers taking over a client's order into a new outgoing warehouse document with WMS enabled. In that flow the user fills in an item's location, lot, status and expiry, saves under warehouse unit 5, and expects the order to be tied to the document. The "prevzemi naracka" button opens a dialog with several text fields asking which order to take over. The test harness cannot answer that dialog, so the path cannot be driven at all. I want a test that drives the whole flow end to end and checks that the order ends up tied to the saved document.

The test class drives masks through a timer. Every 100 ms it looks at visible, non-MDI forms other than the mask itself and the report preview, and it answers known dialogs. The WMS unit picker NorrelorOrg gets the unit code from the OrgWms field and its show button is clicked. Yes/no prompts are answered from fields such as OdgovorNe. When the user presses cmdPrevzNar on MaskMagStavr, a WTrgP.Izbor form probably comes up with several text boxes: unit, document code and order number. The handler has no case for it, so the flow stalls or the dialog gets answered in some unintended way.

I'll add a field, IzborVrednosti, parallel to OrgWms. When it is set and the open form is an Izbor, the handler fills the form's text boxes in order with those values, sets DialogResult to Yes and returns, so the later branches don't touch that form. Izbor is probably a generic dialog whose fields are built at runtime, so there are no stable control names to look up with Objekt. Addressing fields by position is the only option that fits. For that I'll write a recursive helper, Poleto, that walks child controls sorted by TabIndex and collects TextBoxes, going down into containers. Sorting by tab order matches the order the user fills the fields in, which is more reliable than the order of the Controls collection. The helper sorts only within each container level, so if the fields sit in separate panels I'm counting on the panels' own tab order. I should confirm the tab order against the dialog itself. I set DialogResult directly instead of looking for an OK button, because Yes is probably what the caller checks. That is also worth confirming in Izbor.

If there are fewer text boxes than values, the loop indexes past the list and throws inside the timer tick. That fails loudly, which is acceptable in a test. Extra text boxes stay empty. Because of the early Return, the Izbor branch takes priority over the NorrelorOrg branch, but the two forms are different types, so they don't conflict.

The test sets poc_dat_whm10 in Konfig so WMS is active. It sets OrgWms to "5" and IzborVrednosti to 5/10/9001. The order itself has to be seeded for client 000501; the test's doc comment points to seed/99w-unv4.sql, which still needs checking. In the mask, the test enters unit 5 and document 10, focuses txtBrDok, and reads the generated number. It tabs on and presses cmdPrevzNar. Then it stays on row 1, moves through the list column by column and fills lokac, katstatus, lot and rokred with txtLokac, txtKatStatus, txtLot and txtRokRed. It moves to row 2 so row 1 gets committed, and presses cmdPotv. A Finally block resets Konfig and both harness fields so other tests aren't affected.

The assertions pin down three things. There must be no messages in Poraki, so save didn't hit a validation error. The log must show sp_Vrzi_Nar_Dokr called with the DokrID of the new document, which I read from Dokr by unit, code and number. The Naracki row for 5/10/9001 must carry that same DokrID. I use a regex for NarID because the seeded ID isn't something the test should hardcode.

If the mask's list column names or the edit control names differ from what I assume, the test fails at setup, not silently, which is acceptable.